The flame-spread code in Flamethrower zeroes quaternion components through chained assignments that fill locals nobody reads. This is hard to follow and clutters compiler warnings. I want it simplified so the code reads plainly and behaves exactly as it does now.

In the spread block, the code copies `flames.transform.rotation` into `fixedX` and zeroes its x component. The zero first goes into `fixI`, and the same assignment also stores it in the unused `num`. It then writes `fixedX` back to the transform and also into the unused `fixedI`. The z component goes through the same path using `fixK`, `num2` and `fixedK`. Because `Quaternion` is a struct, I can't assign `transform.rotation.x` directly. So I keep the copy, modify and write-back pattern, assign 0 straight away, and drop the dead locals. The order of writes to the transform stays exactly the same.

I'm deliberately not changing what the block computes. That includes zeroing raw quaternion components without normalizing, and the final reset to `fixedRotation`. Whether those intermediate writes achieve anything is a separate question that still needs a look. I'm applying the same cleanup to the `muzzleFlash` colour alpha updates in GrenadeLauncher. In Crosshair, I'm removing the local `mouse` that shadows the field. A check should confirm that the flames' rotation after this block matches what it was before, and that the warnings for the unused variables are gone.